The IBX reader has a few readability problems that make it harder to maintain than it should be. In the property-reading loop, the variable that holds the index of a property's name in the string table is called a "length", which misleads anyone tracing the format. A few spots also carry pointless temporaries or a redundant cast that adds noise without doing anything. I want the reader tidied so the names match what the values mean, with no change at all in how files are parsed.

When the reader walks the property entries, it reads a `nameType` byte. It takes the low seven bits, or a following big-endian ushort when the high nibble is 0xC0, or a following byte when it is 0xA0. It then uses that number to index `_strings` for the property's `Name`. The local holding it is called `nameLength`, but it is never a length. It is a string-table index, and the name sends readers looking for a sized read that doesn't exist. I'll rename it `propertyNameIndex`. That is a pure rename. The masks and branch conditions stay exactly as they are.

Elsewhere the same kind of noise shows up. The string-table loop assigns `SanitizeString(ReadSizedString(length))` to a local `text` and then stores it, which can be a single assignment. In the 0xC0 value case, `_strings[(byte)(type & 0x3F)]` casts to byte before indexing. The masked value already fits in 0–63, so indexing with `type & 0x3F` directly gives the same element. `ReadEncodedInt` builds a `value` from a switch on `LengthId` and then returns it, with a stray blank line before the closing brace. Returning the switch expression directly keeps every arm and the `InvalidOperationException` for an unknown identifier. The compression code nearby is getting similar treatment, dropping `System.` prefixes where the namespaces are probably already imported. That doesn't affect this file.

Since nothing here should alter behaviour, the useful test is a round-trip or golden-file read. Parse a sample that has properties named through each of the three `nameType` forms and values in the 0xC0, 0xD0 and 0xE0 string forms. Then assert the names, values and string table are identical to what the current code produces. An encoded int in each `LengthId` class should decode to the same numbers as before.